Every test class that needs SecurityContext defines its own private password algorithm, and these copies disagree. Some hash with SHA-256, some return raw bytes, some are plain passthroughs. The test classes are also spread across separate non-parallel collections. SecurityContext holds one algorithm for the whole process, so classes in different collections can still run at the same time and replace each other's algorithm. I want every test to register one shared caller algorithm and to run in a single non-parallel collection, so results stay consistent and tests cannot interfere.

Right now SecurityContextTests carries a private XorAlgorithm. It hashes SHA-256 over "user:password" and XORs with the user's name to encrypt and decrypt. The provider, Oracle, KingbaseES, TDengine and SqlServer tests each carry their own variant, and some of those are plain UTF-8 passthroughs. Because SecurityContext is process-wide, it matters which classes share a collection. SqlServer and TDengine define their own DisableParallelization collections, and the Oracle class has no collection attribute at all. A core test briefly unsets the algorithm, so any class outside the shared collection can see a missing or foreign algorithm in the middle of a test.

I'm moving the XOR/SHA-256 algorithm into one public CallerAlgorithm in the test project. The same file gets a single [CollectionDefinition("SecurityContext", DisableParallelization = true)]. Each class registers CallerAlgorithm and joins that collection, and the per-class collection definitions go away. Any class that registers no algorithm should join too. The SecurityContextTests assertion pins the SHA-256 of "ann:s3cret" in base64, so the shared hash must keep that form. Tests that used passthrough algorithms only round-trip passwords through connection strings, so a XOR cipher should still parse back. I'll check whether any of them assert on the stored bytes. The finally block that restores the algorithm also has to restore CallerAlgorithm.